The PvP job test can stall on the dungeon page when a chest met on the way stops the run until it is swiped across. The fight then never ends and the test times out. The PvP flow should get past such a chest the same way the stage job test already does, so it finishes reliably.

Right now StageJobTests handles this inline. Inside its RunUntil loop it checks that Page is "Dungeon", that Dungeon.Instance.m_currentstate is DungeonState.Move and that Dungeon.m_waitinginput is set. If all hold, it sends a swipe from 560,315 to 720,315 across the Dungeon page. PvpJobTests waits with Until for the page to leave "Dungeon" and never swipes, so a chest that appears during the fight probably blocks it until the 180-second limit runs out. Copying the condition into a second test would duplicate fragile coordinates, so I move the check into ClientTest as a shared static helper and call it from both wait loops.

In the helper I also guard against Dungeon.Instance being null. The PvP loop polls while pages change, so the instance can be missing, and the old inline check would throw there. The helper sends the swipe through EngineHost.Command rather than the test's Do, because Do may be an instance helper that a static method cannot call; that still needs a look. Behaviour in the stage test should stay the same, and that test still asserts exactly one chest.